Three field view models (Branchen-, Abfallarten- and Schadstoffegefaehrdungspotential) each carry their own copy of the same "keep only the newest lookup's result" logic. Each has its own counter and comparison. Consolidate this guard so the behaviour is defined once, stays identical across fields, and is available to other fields.

Right now each of the three view models keeps a private int _letzteAnfrage. In its Handle method it increments the counter, awaits the data-access lookup, and assigns Feld.Wert only if the captured number still matches the counter. That way, when the selection changes quickly and an older lookup finishes later, the stale value is dropped. The code is the same in all three places apart from the call, so any fix has to be made three times. I'll move it into AbstractFeldViewModelBase as a protected helper that takes the Task<string> and owns a private counter.

One subtlety: the handlers create the task before the helper increments, which reverses the current order of events, where the counter was bumped before the lookup was started. Each subclass instance still has its own counter. A test should start two lookups on one instance, finish the first one last, and check that Feld.Wert holds the second result.